When a new RDS host pool is created and inherits the default user profile settings, its FSLogix profile container should carry over the cloud cache settings configured on the default RDS profile container. For example, if the default sets a maximum cache size of 4096 MB, the new pool should report the same. Without that, administrators who configure cloud cache once at the defaults level get pools that silently ignore it.

The existing test for the default FSLogix profile container checks that folders, users and VHD locations set through the defaults (-DefObjType RDSDef -ProfileContainer) persist, can be removed, and that the profile container of a second site's defaults, named by SiteId, is enabled there. It never checks cloud cache, and it never checks what a newly created pool inherits. So nothing ensures that a pool built from the defaults picks up the default container's CloudCache block. The inheritance path for a new pool probably copies only part of the FSLogix state, and that path still needs a look to confirm the cloud cache goes with it.

I want to extend this test rather than write a separate one, because the defaults are already being changed here, and renaming it to mention cloud cache keeps its name accurate. The new step sets UseMaxCacheSizeInMBs to true and MaxCacheSizeInMBs to 4096 on the default container. It then creates a pool with New-RASRDSHostPool and reads Get-RASFSLogix for that pool's Id with -ObjType RDSHostPool -ProfileContainer. The check is that CloudCache.MaxCacheSizeInMBs comes back as 4096 as an unsigned value. Giving the pool a unique name, "FSLogix pool 11", avoids clashes with other tests. The step runs before the second-site section so that section stays as it is.